The tutorial has several loose ends in play. On the first night, if the player sends an incomplete pizza to the oven, it is thrown away but the tutorial text keeps its old step instead of starting over. On the third night, the clear-queue hint expects that power-up, but the real power-up window does not give it to a player who picks something else. Closing the rush resource slides quickly can leave the game paused. After a forced rush tutorial, every later rush from the start menu shows the tutorial again. Each of these should behave correctly and be covered by tests that use the real flows.

The tutorial tests currently go around the paths where these problems appear. The out-of-order first-night test only drops ingredients, so it never covers the case where a pizza reaches the oven. The third-night test gets the clear-queue PowerUp from the configuration and passes it to scenes.StartNight. That hides whether the power-up window actually supplies it. The rush test waits a full second before calling NextSlide. The run ends once the tutorial resumes, so nothing checks what happens on the next rush.

For the first night, I am adding a case where the player drops "Molho,Queijo" and then pushes to the oven. Inside the loop, the token "Forno" will call scenes.PushToOven and the other tokens will still call DropIngredient. A wrong pizza is discarded and the tutorial resets its state, so the test expects TUTORIAL_STEP_01 and the Animator state "Molho". The reset already plays the first state. It also needs to set Speech.text back to the first step, or the speech still shows the old text.

For the third night, I want the real menu: RealMenu, OpenMainMenu, startNight, then choose a node in windowPowerUp and call confirmForm. The window fills the clear-queue slot itself when levelID is 2. It does this one frame after building the node, because the slots' Start clears them when the window first opens. The test waits before choosing, then selects the first node, which is not clear-queue. This shows a player who picks something else still gets clear-queue. After confirming, it waits for scene_GamePlay, and the existing hand and hint assertions then run on a night started through the menu.

In the rush test, I am shortening the wait before NextSlide to 0.2 seconds. The TutorialController probably schedules DelayPause with Invoke. If the player closes the slides before it fires, the pause arrives late and freezes play. Cancelling that pending invoke in ClickOverlay and in the first-steps callback, before Unpause, covers both entry points. The existing IsRunning and timer.IsPlaying assertions then catch a regression. A longer wait would hide the bug, so the short one is what the test has to pin.

Finally, the forced rush tutorial. PizzaRushController copies GameController.Instance.ForceTutorial into its own field and never clears the source. Clearing the global flag once it has been consumed keeps the current run forced but lets later runs decide normally. Resetting it at the start menu instead would spread the logic to every route back to a rush. The test exits the game, waits for scene_GameOverRush, cancels the lobby, waits for scene_StartMenu, and starts a rush. It then asserts firstSteps is inactive, followed by GameHost.AssertNoErrors.